When the network card is disabled while live streaming is not allowed, the address-change callback tries to stop the live session and lock the Wi-Fi, System and Location tabs, but this fails because it runs off the UI thread. Separately, the string sent to the media window over WM_COPYDATA reports a size about twice what is actually sent. Both should work reliably: tabs lock, and the receiver gets the correct length.

AddressChangedCallback2 is probably raised by the network-change notification on a worker thread. In the en_FNotAllow_Live branch it calls ProcessAesLIB with SSIDText.Text and sets IsEnabled on WiTab, SysTab and LocTab directly. Touching WPF controls from a non-dispatcher thread throws, so the stop and the tab lockdown likely never happen. I'll wrap that whole block, including the SSIDText read, in a synchronous Dispatcher.Invoke. BeginInvoke is possible, but the code right after sets siObj.m.code and goes on, so keeping the UI work done before that seems closer to the current order. Whether ProcessAesLIB itself does anything that must not run on the UI thread still needs a look.

In the copy-data path, pBytes already holds UTF-16 bytes. StringToCoTaskMemUni of the decoded string allocates its character count plus a terminator, times two, which is pBytes.Length + 2 for even-length input. The current cbData of (pBytes.Length + 1) * 2 doubles the byte count, so the receiver reads past the buffer. Setting cbData to pBytes.Length + 2 matches the allocation. An odd-length pBytes gets one extra character from decoding, so the allocation is larger still and the new size stays in bounds. Tests should check that the callback, invoked from a background thread, disables the three tabs without throwing, and that cbData equals the byte length plus the two-byte terminator.